While painting with the detail brush, if the brush jumps more than a short distance on the same canvas during a single press, the stroke stops painting and later moves are ignored. Painting should resume from the new position instead of leaving a gap for the rest of the stroke.

Right now `from` is `tool.lastBrush` only when the new point is close to it on the same canvas (squared distance under 0.09). Otherwise it falls back to `local`. The skip check then measures `local - from`. After a large jump `from` equals `local`, so that distance is zero and every move is dropped as "under 1 mm". The return happens before any stroke work. That probably includes updating `lastBrush`, so it stays stale, every later move is also far from it, and the brush stays stuck until the press restarts. The fix is to measure the skip distance against `tool.lastBrush` directly. The check then means what its comment says. A large jump is no longer skipped and paints a dot at `local`, since `from` is still `local`. Small moves behave as before, because there `from` already equals `lastBrush`.

A test should hold the trigger, make one big move, then several small moves, and assert the painted pixel count for that stroke. The later scene indices in the existing test shift by one to make room for it.